The chat UI helpers and some activity UI code carry casts that add nothing, such as a float cast on a width that is already divided by a float and an int cast around a sum that is already an int. They clutter the code and raise compiler or analyzer warnings. The casts should go, with no change in behaviour.

In ChatUI_Util, the fill length for a title effect is computed by casting m_TitleEffectWidth to float and then dividing by fontScale and OneCharScale.x. The VIP marker is built by casting 12345 plus m_nVIPLevel to int before calling ToString, and this happens in two switch cases. The same int cast also appears where ActivityUI_MedalUseMoneyItem formats nIndex plus one. These casts are probably redundant. If fontScale is a float, the division is floating-point either way. If m_nVIPLevel and nIndex are ints or narrower integer types, the sums are already int. Removing the casts keeps the arithmetic and the formatted strings as they are.

The one real risk is an operand whose type is not what I assume. If fontScale were an integer, dropping the float cast would turn this into integer division and shorten the padding. If m_nVIPLevel were a long, the digits would stay the same, but the expression type would change. I need to confirm those declarations before making the edit. A test should check that FillString receives the same nFillLength for a fractional width and scale. It should also check that the VIP name string, meaning 12345 plus the level between ampersands, is unchanged.